When the configuration is written, each of the four VFO slots converts its code text into 13 bytes using its own copy of the same long expression. The copies match today, but any fix made to one slot can easily miss the other three. If that happens, the slots stop encoding codes the same way, and a code may no longer read back as it was entered. Please keep one definition of how a VFO code becomes bytes, matching the way the decoder reads it back. Every slot should use that definition, and the bytes written must stay exactly as they are now.

Today, in the write path for the VFO channel area, the blocks for slots 1 to 4 each set the flag bits at offset 0x27. Each then builds `tmp` by left-padding `Code1`…`Code4` to 26 characters with '0', splitting that into 13 two-character pieces, and parsing each piece as a hex byte. The block copies `tmp` into the buffer at offset 0x28 and then checks `tmp.Length < 24`. The only thing that differs between the four expressions is which property they read.

This is not a runtime fault. It is a maintenance risk. The encoding is an implicit contract with the decoder, which turns each byte back into text with `ToString("X2")`. Four inline copies of that contract make it easy for them to drift apart. I want the contract written down once, with a short comment saying why it has this shape: 26 hex digits, zero-padded on the left, stored as 13 bytes.

I could fold the four slot blocks into a loop. But the properties are separate named members (`Code1`, `Compander1`, `MearsureFreq1` and so on), not indexed collections, so a loop would mean reworking far more than this one concern. A small private static helper that takes the code string and returns the byte array keeps each call site on one line and leaves the surrounding offsets alone. I will put it next to `ToHexString`, since the two are conceptual neighbours.

The behaviour has to be exactly the same, edge cases included. `PadLeft` does nothing to a string that is already 26 characters or longer. `Substring` then takes only the first 26 characters, so extra characters are dropped without any warning. A character that is not a hex digit makes `Convert.ToByte` throw a `FormatException`. A null code throws as well. The output is always 13 bytes, so the copy into the buffer and the `tmp.Length < 24` check that follows behave the same as now. I will not change any of these behaviours here. Tightening validation is a separate decision, and it would change what users experience.

Other work in this area also touches the tests. There, an extension method on `ComboBox.ObjectCollection` named `Cast` is renamed to `Texts`, and its two call sites in the form tests are updated to match. The new name is clearer next to LINQ's `Cast<T>`, and what it returns does not change. I should check for any other callers of the old name in the test project before I rename it.

A test should write a configuration with known codes in all four VFO slots and check the 13 bytes at offset 0x28 of each slot. It should cover three kinds of code. A short code should come out zero-padded on the left. A full 26-digit code should map byte for byte. Mixed-case hex should parse the same either way. The test should also read each slot back through the decoder and confirm the code comes back as the 26-digit uppercase padded form. That pins down the round trip that the helper's comment describes. It is also worth checking that the four slots give identical bytes for the same input.